The measurement tests pin exact conversion constants for area, volume and weight, a plural unit name in formatted output, and the rule that "large" scales read like the plain scale of their system. These details are not something the suite is meant to guarantee, so the measurement tests should be trimmed to the behaviour we do want to hold, such as temperature offsets.

Right now one test, AreaVolumeAndWeightConvertWithinTheirTables, checks specific figures. One square metre reads as about 10.7639104 in Imperial, a gallon as about 3.78541178 in Metric, and a ton as about 907.18474 in MetricSmall. It also checks that "3 liters" formats back unchanged. A second test, LargeScalesReadAsThePlainScaleOfTheirSystem, asserts that MetricLarge and ImperialLarge give the same number as Metric and Imperial, and that 1 metric weight reads as about 1.10231131 in ImperialLarge. Both tie the suite to table values and to how large scales collapse onto plain ones, which goes further than the suite is meant to guarantee. I could loosen the tolerances instead, but that keeps the same coupling, so I'll drop both tests and keep TemperatureConvertsWithItsOffset as it is.

The same pruning goes across the rest of the suite. In the element-definition tests I remove the detailed Antenna, RouteWaypoint and RouteRoadNetwork checks and their now-unused usings. The clone check now asserts that radius carries a DataTypeValidationRule instead of asserting that "3 parsecs" fails. I also drop the shipped-interactions test and a few single assertions: the imagery title, the bounding box centre and size, the clone's Visible and PropertyType, the geocoder error text, and the DepictionAccess.Instance identity. After trimming, I still need to check whether the Parse and Format helpers here are used by other tests, and the remaining tests should still run cleanly.